The hub's tool transfer first tries to log in as a drop-off device, but nothing pins down what happens when that service call faults. When no error message is requested, the fault should quietly give the default so the transfer can carry on. When one is requested, the fault should be thrown.

The transfer relies on ServiceOperationWrapper.TryServiceOp_Exception behaving one way when showErrorMessage is false and another when it is left at its default. Existing tests cover faults, connection failures and a missing connection. None covers this pair of calls for WcfDropOffDeviceLogInInfo. If that behaviour slipped, the "at best" drop-off login could abort the whole transfer. It could also swallow a fault the caller expects to surface. I want a regression test rather than a code change, since this is the contract the hub depends on.

I build the wrapper with null and pass throwIfNoInterface: false so that only fault handling is exercised. The test makes two calls with a fault carrying INVALID_TOKEN at ConditionLocations.WCF. With showErrorMessage: false, the call should return null, the default for the reference type. With the default argument, the call should throw ToolControlException. A companion test of PleaseWaitVM, covering the failed-action path, goes in alongside it.